Across the protocol managers, the fixed file names used when moving configuration between the device and the project ("conf.xml", "project.xml", "projectUpload.xml", "conf.zip") are typed as string literals over and over. A typo or a later rename in one place would silently break a step, because unzip, move and zip calls must agree on the same name. These names should be defined once and shared by every manager, so the packaging pipeline stays consistent. Runtime behaviour and on-disk names must not change.

In this manager's UploadConfiguration, the name "conf.xml" shows up in several places. It is the local Sconf constant, the entry unzipped from the received package into the project folder, and the source of the File.Move. The move renames it to "project.xml", which BTUtil.Zip then packs into the default project file. Those strings have to match each other exactly, and they also have to match the names the other managers use for the same archives. Some of those managers also use "projectUpload.xml" and "conf.zip". Each occurrence is a separate literal right now, so nothing ties them together.

I'll put the names on the shared GUIDirectorConstants class as CONFXML, PROJECTXML, PROJECTXML_UPLOAD and CONFZIP. Then I'll replace every literal in this file and in the sibling protocol managers. Keeping the local Sconf but pointing it at the shared constant leaves the surrounding code readable without redefining the value. I could use a per-class constant, which the existing Sconf suggests, but that would still leave each manager with its own copy. The ExtraXmlInfo directory name "project" is a different kind of value and stays a literal for now. The constants must hold exactly the old text: "conf.xml", "project.xml", "projectUpload.xml", "conf.zip". The names live inside archives and on the device. Any change in spelling or case would break compatibility. Everything else should stay as it is, including the folder clearing before each File.Move, since File.Move throws if the target exists.

Other files probably still hold stray literals, so I'll search the project for each string after the switch. A small test should check that each constant equals its old literal. If there's a harness, it should also run an upload or download round trip and confirm that the archives still contain entries named conf.xml and project.xml.